JPK_V7M and JPK_V7K files built from a data set contain only the header, the taxpayer and the declaration. The sales and purchase records are never read from the data set, so the file has no register rows and no control totals, and its schema rejects it. For the older variant 1 files, merging two files does not actually combine their records: V7K merging does nothing at all, and V7M merging never totals them. Generated files should carry their sales and purchase records, numbered and totalled correctly, and merging should keep every record from both files.

Today the shared V7M/V7K base, JPK_V7x, has properties for Naglowek, Podmiot1 and Deklaracja. Anything else it reads is kept as raw XmlElements in Pozostale, and its comment names the ewidencja as one such part. LoadData fills the header, the taxpayer and PozycjeSzczegolowe, then sets Pouczenia. Nothing in it looks at sales or purchase tables, so a file made from a data set ends after the declaration. For the variant 1 classes, JPK_V7K_v1.Merge only checks the type of the other file. JPK_V7M_v1.Merge checks the type and then calls sortuj and numeruj without bringing in the other file's rows. V7K has its own RecalculateSummary that numbers rows and sums the tax columns into SprzedazCtrl and ZakupCtrl. V7M's override is empty.

For the newer variants I give JPK_V7x an Ewidencja property whose class holds SprzedazWiersz, SprzedazCtrl, ZakupWiersz and ZakupCtrl, declared in that order because the schema checks them in that sequence. LoadData builds it from tables named SprzedazWiersz and ZakupWiersz using JPKValueConverter.FillAll. It numbers and totals the rows right away, so the input's own Lp values do not matter. A base-level RecalculateSummary passes the call on to the register when there is one. Using a typed register rather than leaving it in Pozostale means the program can renumber rows and compute the control totals, which the schema requires. Raw XML could not do that.

For variant 1, the merges need to actually append the other file's rows. I add one helper, Dolacz, that takes a JPK_V7x_v1 and is used by both merges, so the two classes do not each get their own copy of the array handling. The V7M merge keeps calling sortuj and numeruj after it. The totalling that lives only in V7K should also hold for V7M, whose override is empty. I take both overrides out and keep a single summary routine in a common place, probably the shared v1 base; I still need to check where it fits. It keeps the V7K rules: sales tax is the sum of K_16 through K_36 as that routine lists them, purchase tax is K_41 through K_47, and a control element is dropped when there are no rows.

Edge cases: a data set with no sales or no purchase table leaves that array null, and the summary must cope with that. Kwartal is null for V7M, so the header load must accept DBNull. Input rows can come out of date order and with repeated Lp values. The merge sorting fixes the order and the numbering overwrites the Lp values.

In the test file I move the data set into a helper, V7Data(wariant, kwartal). It has two sales rows, both with Lp "7" and out of date order, plus one purchase row. The existing V7K test and the new one share it.

The test should check these things. The V7M v3 output validates. Stripping SprzedazCtrl makes validation fail, which shows the control element is required and placed correctly. After reading the file back, the sales rows are numbered 1 and 2, the count is "2" and the output tax is 69. The purchase row and its 11.5 tax survive. Merging two V7M v1 files gives FV/1, FV/1, FV/2, FV/2, the last row numbered 4, output tax 138, purchase count 2, and the merged file still validates.